The vacancy engine code still uses old return-code names on eVacancyEngine_RetVal_t, such as ok, Vacancy_Not_enough_rooms, Worker_No_Treat and Worker_Is_Busy. These names no longer match the shared enum in EldeTro. As a result, room and attendant blocking cannot build against it. The blocking methods should report the same outcomes through the enum's current member names, so callers keep seeing the same meanings.

The room-blocking method returns Vacancy_Not_enough_rooms when bRes ends false and ok otherwise. Block_Attendent starts with ok. It sets Worker_No_Treat when Actv.iTreatId is still zero after its lookup. At the end it picks ok or Worker_Is_Busy depending on whether Actv.iWorkerId is positive. Those names no longer line up with the EldeTro enum. Its members are now OK, NO_ROOM, WORKER_NOT_FREE and TREAT_WORKER_NOT_COMPITABLE. The misspelling is the enum's own, so I have to use it exactly as declared. I map each old name to the member with the same meaning and leave the control flow alone, so the conditions for each result stay as they are.

I am not adding aliases on the enum, because the other vacancy engine files move to the same names. Examples are the worker-2 checks, CheckVacancy, and the caller that casts the result to int. Keeping aliases would leave two spellings for one code. Something still needs a look: anything that persists or compares these values as integers may break if the underlying numbers moved. A test should pin down each path. A missing room should give NO_ROOM. No treatment should give TREAT_WORKER_NOT_COMPITABLE. A zero worker after the search should give WORKER_NOT_FREE. A successful block should give OK.